The end-to-end tests for group check-in and for the Feel Addis hotel voucher only cover the happy paths. Nothing confirms that a group booking actually prompts the user before the group check-in website opens. Nothing confirms that a wrong last name in the hotel voucher "Add trip" form gives a clear "not found" message rather than failing silently. These error and confirmation dialogs need to be checked so a regression in either one is caught.

In the group check-in test, the script taps "Check in [2]" for a ten-passenger booking and then answers "alert Yes" right away. It never checks the text of the alert it dismisses. If some other alert appears, or the message changes, the test still goes on to the web view and passes. I want to assert that the result of the tap contains the exact alert, with title "Information" and message "Group bookings check in on our website. Do you want to open it?". After that comes the existing "alert Yes" step.

In the Feel Addis flow, the test currently types the correct last name "Ayele" and goes straight to the eligible-passenger list. I want to type a near-miss first, "Ayelew", and assert the "Hotel voucher" alert saying no reservation matches that booking reference and last name. Then I dismiss it with "alert OK", retype "Ayele" and tap "Add trip [2]" again. This relies on the form keeping the reference number after the alert, so only the last name needs retyping. I should confirm the page behaves that way and that "type" replaces the field's text rather than appending to it.

The assertions use Assert.Contains on the full rendered output, in the "<alert> Title / Message" format. That pins down the dialog title and the wording together. The later assertions, that HotelEligibilePassengerListPage shows "Ms Ayele/Hana", should stay unchanged. They prove the retry ends on the same page as the old single-attempt path.